The coins view's Init class no longer compiles cleanly. Its onBuyCoinsClicked field is declared as IObservable<Unit>, and that name clashes with System's interface of the same name. The file also carries imports it does not use. We want it to build again so the coin screen keeps working.

The file imports both System and com.tinylabproductions.TLPLib.Reactive. Both define an IObservable<T>, so the bare IObservable<Unit> on Init.onBuyCoinsClicked is ambiguous to the compiler. Other files in the project hit the same clash for members such as obstacleHit and inventoryTouch. I'll spell out com.tinylabproductions.TLPLib.Reactive.IObservable<Unit> at the declaration, matching what those files do.

I could drop the System import instead, but the file probably still needs it for other types, which needs a look. A using alias would help only for the closed generic and hides which interface is meant. While here, I'll remove the Attributes and UI.Text imports; they look unused, but that needs a check. The field must still resolve to the TLPLib interface so that callers can keep using subscribe with a disposable tracker. A compile of the project is the main check, plus confirming the buy-coins click still reaches subscribers.